The OK and Cancel buttons in the settings and rename dialogs only respond to a mouse click. Pressing Space or Enter on a focused button, or any route that activates a button without the mouse, does nothing. Keyboard users need these buttons to confirm or cancel dialogs.

Today each dialog wires BtnOK and BtnCancel to MouseClick, so the handlers take MouseEventArgs and run only when a physical mouse click lands on the button. Keyboard activation of a focused button, and PerformClick (which an AcceptButton or CancelButton on the form would probably use), raise Click instead. So the validation, the discard-changes question and the DialogResult handling are skipped. Setting DialogResult on the buttons is not an option: the existing comment says Mono closes a modal form as soon as one is applied, before the handler runs. The right fix is to handle Click, which fires for mouse and keyboard alike. Mouse behaviour should stay the same, and the handlers keep deciding the result themselves.

This dialog's handlers become BtnOK_Click and BtnCancel_Click taking EventArgs. I should still confirm that no body reads mouse-specific data from e. Every designer file that subscribes these buttons has to switch to Click. That includes the older style that builds a MouseEventHandler, which becomes an EventHandler; otherwise the build breaks. A test should check that keyboard activation of OK runs validation before the confirmation prompt and keeps the dialog open on None. It should also check that Cancel still asks before discarding.